Stopping a parking session from a text message does not work over the service. The stop-by-customer request sends only the user token, so the server never learns which customer's session to stop or which number to text the answer to. The customer and mobile number should reach the service, so that text-message stops behave as they do in-process.

Right now ParkingSessionLogicServiceStopByCustomerRequest declares one body member, the user token at Order 0, plus a parameterless constructor. The proxy's Convert for the stop request builds it empty, with a comment saying the customer and mobile number are not sent. Whatever the server runs therefore has no customer and no reply number. The start-by-meter-and-plate request has the same gap, and so do both replies, which have no ValidationResult. I'm fixing them together so the text-message gateway works end to end.

I add Customer (Order 1) and MobileNumber (Order 2) as private fields marked MessageBodyMember, each with a read-only getter. That matches how UserToken is exposed. A constructor takes both values. The parameterless constructor stays, and SetUserToken still fills the token after construction. The proxy casts request.Customer to Customer, so the Domain.Contacts using is needed. That cast probably assumes the logic-level request holds a concrete Customer, which is worth a check. A test should call StopByCustomer through the service contract and assert that the customer and number arrive, and that a ValidationResult comes back.